The news feed library and the client station code that uses it still refer to everything under the BeltaRio namespace: common types, feed types, the AcquireMedia feed and the manager. That name says nothing about what the code does and is unclear to anyone reading it. We want these namespaces renamed to News (News.Common, News.Feed.Common, News.Feed.AcquireMedia, News.Manager), and every caller in the client station updated to match. The build must keep compiling, and news behaviour (subscriptions, filter trees, asset strings and captions) must stay exactly as it is now.

This module helper talks to the news library only through fully qualified names. It uses BeltaRio.Common.NodeData for the filter tree nodes in SelectedNodeData, BuildFilterText and GetSelectedNodeData. It reads the asset prefix and category constants from BeltaRio.Common.NewsSubscriptionQuery, including AssetForexPrefix, AssetFuturesPrefix, AssetCommoditiesPrefix, AssetExchangePrefix and the shares, futures, CFD and forex categories. GetModuleCaptionForQuery also takes a BeltaRio.Common.INewsManager and keys a dictionary by BeltaRio.Common.FilterTreeType. Once the library's declarations move to News.Common, every one of these references stops resolving. That is the whole reason this file has to change, even though nothing in its logic needs to.

I plan to keep the file's existing style and swap the BeltaRio.Common prefix for News.Common wherever it appears. I could add a using for News.Common at the top and shorten the names, and the services file already works that way. This file, though, fully qualifies everything, even the long Dalneza.Mits2.Communication names. A using directive could also bring NodeData and similar names into scope next to this file's own nested types such as SelectedNodeData. A straight prefix swap keeps the change mechanical and easy to check.

One thing needs a careful look. This code sits inside namespace Dalneza.FrontEnd.ClientStation.Modules, and C# resolves a qualified name like News.Common by searching outward from the innermost enclosing namespace. If anything called News exists in Modules, ClientStation, FrontEnd or Dalneza, the compiler binds to it first and reports a missing Common. That could be a namespace, or a class such as a news module type. The nested namespace here is News2Components, which does not collide, but I still need to search the project for that name. If a clash exists, prefixing with global:: is the fix.

Behaviour should not move at all. The constants keep their values, so the strings built here stay identical. The category strings still start with two backslashes, exchange assets still take the prefix, a slash and the exchange id, and futures and commodities still turn spaces into underscores. The reverse lookup still turns underscores back into spaces for futures. Saved queries and subscriptions written with these strings therefore keep working. One risk is anything that stores full type names, such as serialized settings or reflection-based config. Those would still carry BeltaRio and would probably break after the rename, so I want to check whether any exist.

Beyond this file, the library sources themselves need their namespace declarations changed. That covers NodeData, NewsSubscriptionQuery, FilterTreeType, Headline, Story, SubscriptionInfo, the feed helpers, ServiceLocator, Singleton and the others. The services file needs new using directives and updates to its qualified ILog and ConnectionException references in NewsLoggingFacade and AsyncNewsFeed. Any remaining BeltaRio text elsewhere, such as project settings or assembly names, probably needs a search too, though the requirement here is only about namespaces.

For tests, a clean build is the main check. After that, I want tests that pin the asset strings: a forex instrument, a stock with a colon in its symbol, a future or commodity whose description contains spaces, and each group category. Those should produce the same output as before. GetModuleCaptionForQuery should still return the advanced search caption when zero or two or more criteria are set. BuildFilterText should still return the all-items text when the selection is empty.